The shared search step in the tests finds two units but returns while the form is still searching. Tests that continue from it, such as the new upgrade batch tests, then run against a form that is still busy. The step should return only once the search has ended by timing out, without waiting for the full timeout.

Right now SearchTwoUnits clicks btnSearch_Click, answers with two MSG_SEARCH_RESP replies and waits until the grid has two rows. The form's bSearch flag stays true until the UdpSvr timer counter reaches its limit. Any test that goes on to click btnUpload_Click is probably working with a form that is still in search mode. I would rather not set bSearch to false directly, because that skips the real end-of-search path in the form. Waiting out the real timeout would slow every test that uses the helper. So I set the Udp object's timerCnt to CommInfo.MAX_TIMER_COUNT - 1, which lets the next timer tick finish the search the normal way.

The edge case is the off-by-one. I need to check how UdpSvr increments and compares timerCnt, so that MAX_TIMER_COUNT - 1 really ends the search on the next tick and not one tick later. The pump gets 3000 ms so a real tick has time to fire. The helper should now pin down that bSearch is false after the timeout, and the grid check before it still requires two rows. I also need to confirm that TestHelper has a SetField helper alongside Field, and that the comment describes the timeout ending.